When the report is built, a connector whose wire symbol cannot be created stops all processing. Every connector after it is then missing from the output. That one connector should be skipped so the rest of the report stays complete.

Inside the connector loop, the code builds a WireColorViewer and asks CreatePartConnectorSymbol for a CompoundFigure. If that comes back null, the code returns from the whole method. Any connector later in the iteration then never gets its symbol positioned or added, and whatever work the method does after the loop is probably skipped too. The comment above the check says this plainly, so it is documented behaviour, but it is the wrong behaviour. A single connector with no drawable symbol should not cut the report short.

The fix is to use continue instead of return, which skips only the current connector, and to reword the comment to say so. The question is whether continue lands in the right loop: if the null check sits directly in the per-connector block, continue moves on to the next con. That still needs a quick look in case the block is nested inside an inner loop. The move calculation that follows dereferences symbol.FitBox, so the guard has to stay. A test should give a part with several connectors where a middle one yields a null symbol, and check that the connectors after it are still rendered.